Renaming or deleting an item's revisions touches the wrong records. Revision keys are the item key, an underscore, then the revision part, but the scan treats any key that merely starts with the item's key as a match. Deleting the revisions of "A" also deletes those of "AB", and renaming "A" rewrites keys that belong to other items. A stored key shorter than the item key can make the scan fail with an exception. Only the revisions of the named item should be renamed or deleted. The class also has to build against the updated database table and item base class.

Today ChangeRevisionKeys and DeleteRevisions call findNearest with the bare key. They then walk forward while the first oldKey.Length characters of each key equal the old key. That test has no boundary, so any longer item key with the same start passes: "A" takes in "AB_…". Substring also throws when a stored key is shorter than the prefix. DeleteRevisions compares with CompareTo, which is culture-sensitive rather than ordinal. I will seek to key + "_" and stop at the first key that does not start with key + "_" under an ordinal comparison. This pins the match to the underscore that separates the item key from its revision part, and StartsWith cannot throw on short keys. Keys are stored in order, so every matching key comes together, and breaking at the first miss is still correct.

I am not adding a length check in front of the existing Substring. That would stop the exception but keep the wrong matches. A dedicated revision-key parser seemed more than this needs. The scan still starts only on found_approx_greater, as it does now. The rest of each loop stays as it is: splitting at the underscore, building the new key, and ChangeKey or Delete.

Other work comes with this. The table methods are now FindNearest, CurrentKey and FindNext. A Repository.CIndex namespace now exists, so inside ixrinia.Repository the plain CIndex name would resolve to it; the result enum needs the global::ixrinia.CIndex qualification. The base item now has callers override InternalDeserialize instead of Deserialize, and I add the ixrinia.Utilities using. Tests should store revisions for "A" and "AB" and a key shorter than "A_". Deleting "A" must leave "AB"'s revisions in place, renaming "A" must rename only "A_…" keys, and neither call should throw.